In TvTime, the countdown coroutine and the field that holds its handle have names ("StarTime", "staring") that read like typos and say nothing about what they do. Anyone reading the timer code has to work out that this is a countdown. The names should make that plain, with behaviour unchanged.

TvTime keeps the running coroutine in a private field called staring. The coroutine method is StarTime(int seconds). It writes the remaining time into timetext once a second. The comments say it also runs at zero, showing "0:0" for one second, and then it deactivates the game object and clears the field. The restart path activates the object, stops any coroutine already held in the field, and starts a new one. That keeps two coroutines from writing the same text. Both names look like misspellings of "start" and hide the purpose, so I'm renaming them to countdown and CountDown.

This is only a rename. The stop-before-start guard, the null reset at the end, and the loop stay the same. I'm starting the coroutine through a direct method reference rather than a string name, so no string lookup should break. Both names are private, which probably means nothing outside the class refers to them, but I still need to check for any reference, such as a string-based StopCoroutine call. A test should still confirm that a restart leaves only one countdown running and that the object hides after "0:0".